The ladder bonus game on the world map builds its board badly. Teleport, moving-walkway and broken tiles don't sit with the rest of the board: they land in the wrong place and stay in the scene after the board is cleared. Moving walkways are never set up, so they don't carry the runner. The board's theme also doesn't reliably follow the current chapter. The board should come up whole and correctly themed on each run, work as designed, and disappear completely when the game ends.

MapLoad computes `theme` as `StaticChapterInfor.ChapterIndex/4` in the method that also sets the resolution and stops the BGM. The board itself is built from `OnEnable`, starting with `SetParent()`, and the loader object is switched off between runs. So the theme is probably either not yet set when the first board is built, or left stale on later runs after the chapter changes. Every tile's `SetStart(theme, ...)` reads it, so I'll compute it at the top of `OnEnable`, before `SetParent()` and the loaders run.

The teleport, moving-walkway and broken-tile loaders set `localPosition` without first parenting the tile to `_Temp`. Their offsets are therefore read as world positions, and when the board parent is destroyed these tiles are left behind. Each loader needs `temp.transform.parent = _Temp.transform` before the position is applied, matching what `_Temp` is used for. The moving-walkway loader also never calls `SetStart`, unlike the teleport and broken loaders. I'll give it `theme`, its `s_MoveVector[i]` and `f_MoveSpeed[i]`, passing null and 0f for the remaining arguments. What those two parameters mean in `MovingWalkTile` still needs a look.

A test should drive the ladder popup and check several things. `ParentObj(Clone)` exists with its arrival tiles, and the runner moves. A reward text is shown with lives credited. After pressing OK, `ParentObj(Clone)` is gone. A replay on the same day shouldn't rebuild the board. The scene setup needs a ladder tile prefab and empty tile arrays so MapLoad can run at all.